The Stickers4Kitchen plugin has accumulated misspelled and vague identifiers. Examples are "Hanlder", "Guide" used for Guid, "TreGet", "StoreRepotColl" and "TestLablePrint", along with generic locals such as textBox2 and l1. These slow readers down and make searching the code unreliable. Rename them to correct, descriptive names and drop redundant aliases and conversions. The plugin's behaviour must not change.

In this WPF view, each product in the stack gets a read-only name TextBox and a second TextBox for the count, and the count box is called textBox2. The name box sets Uid through p.ProductId.ToString(). Since Guid.Parse(p.ProductId) is called on the same property, ProductId is already a string, so the ToString is noise and can go. The file also carries a using Guid = System.Guid alias. That looks redundant as long as System is imported, which I still need to confirm so that Guid.Parse keeps resolving. I will rename textBox2 to countBox, because that is what it holds, and update the stack.Children.Add call to match.

This is part of a wider rename across the plugin: _cacheGuide becomes _cacheGuid, TreGet becomes TryGet, StoreRepotColl becomes StoreReportColl, and the Hanlder classes become Handler. Every call site of those has to move with them, and a compile across the project is the main check. A test should confirm that the Uid still equals the product id string and that the displayed name and count are unchanged.